The end-to-end tests leave several user-visible behaviours unchecked. Today they do not confirm that starting minimized switches share listing to the hidden polling rate, that the properties dialog keeps an afternoon expiry intact (the test only uses noon, which a 12-hour clock would survive), that pressing OK on an unshared file leaves it unshared, that the context menu offers "Force upload", or that a resumed upload shows progress. They also never test losing the server: a file stored while it is down should be retried after reconnect, and listing should carry on. These paths break quietly, so they need coverage.

The suite drives the real application against a stub share server and checks what ends up on the server and in the local state files. The gaps are all places where the current assertions are weaker than the behaviour users rely on. The first-run test checks listing and the files json but never restarts hidden. The expiry test sets 12:00 and its own comment admits that the client sends a 12-hour clock, so noon passes whether or not the hour is formatted correctly. The force-upload and resume tests look only at end results. Nothing stops the server partway through a session.

For the hidden start I extend the existing first-run test rather than writing a new fixture, because it already has the host connected and files listed. I call Stop, set Settings.Default.StartMinimized, call Start, assert that Window is not visible, and then read pollingRateSecs from the host's listFilesJob through Field. The expected value is 300. Reading the private field is a little brittle, but waiting for a five-minute poll in a test is not practical.

For P10/P11 I first share p.txt with HandleShareMenuItemClicked and wait until its ShareType is Share, so that the expiry is set on a shared file. The time becomes 15:45 three days out, which exposes a 12-hour formatting slip as a shift of several hours. The existing tolerance of less than 60 seconds against expiry.ToUniversalTime() stays. I loop over q.txt first and then p.txt, answering the same FilePropertiesForm for each, and afterwards assert that q.txt's entry has enabled false. This pins the case where OK on a stored, unshared file does not quietly share it. Putting q first means the p expiry wait also comes after q's request has been made.

For force upload I open the context menu on the GUI thread by calling HandleContextMenuOpening with a fresh CancelEventArgs, then check that forceUploadMenuItem's text is "Force upload". This catches a label that flips or goes stale once the selection changes. It runs after HandleForceUpload, while s1.txt is still selected.

For resume, the WaitFor predicate now also records whether big.bin was ever seen in the Uploading state with PercentTransferred strictly between 0 and 100. The final assertion on progressShown fails if the resumed transfer jumps straight from nothing to Stored without the UI reporting progress. Because the file is large, the polling window should probably catch an intermediate value, but this is the assertion most sensitive to timing and worth watching.

For the disconnect I stop the stub with its start.sh script, using the path relative to the test binaries, and wait until Host.Connection.IsConnected goes false. Then I post a StoreFiles call for late.txt with NoShare and sleep six seconds so that several reconnect attempts fail before the server comes back. Once it restarts, I write after.txt on the server side and wait up to 90 seconds for both conditions: late.txt stored unshared with its content, and after.txt visible to the host. Together they show that the queued job is retried and that the list job was not left dead by the outage. Process and Thread must already be imported in this file, and that still needs a look. The stop/start script also has to leave the stub in the same state later tests expect.